The methods that return a note's NF-e XML, for outgoing notes (authorized XML) and incoming notes, take the buffer by reference. So callers must supply a pre-initialized variable that is never read. The XML should be a plain output, making the call's intent clear.

Here the integration code fills myXml_Nota from whichever note it was given. For an outgoing note it calls Pegar_XML_NFe_Autorizado on myNota_Saida; otherwise it calls Pegar_XML_NFe on myNota_Entrada. It then takes the access key and builds the file name as the key plus "-procNFe.xml". Both calls pass myXml_Nota by ref, which implies the methods might read the incoming value. As far as I can tell they only write it. The note methods' parameters probably change from ref to out elsewhere, and C# then refuses a ref argument. So these two call sites have to switch to out.

With out, myXml_Nota no longer needs to be initialized before the branch. Both branches assign it, so it is still definitely assigned afterwards. The declaration's initializer, and any other callers of these two methods, still need a look. A test should pin down, for both an outgoing and an incoming note, that the XML content, the access key and the "K-procNFe.xml" file name come out as before.